When the SAP connector runs a BAPI task on the NET backend, the user name and password passed to a run are ignored once the connector has run before. The connection settings from the first call, whether design-time or runtime, stay in use for the life of the connector instance. A flow that passes different credentials on a later run still signs on as the earlier user. Every execution should sign on with the credentials it is given, on both the NET and DCOM backends.

In ExecuteBAPI the NET connector calls CreateRfcConfigParameters only while rfcConfigParameters is null. The first set it builds is kept for the life of the instance, and its own comment says later userName and password values are ignored. That is the cause. Always rebuilding the parameters on each call is simpler and more predictable than caching them per credential pair. It also covers the case where the configured runtime credentials are used instead of the passed ones. Rebuilding is probably cheap next to the RFC call itself. The DCOM path needs a check to confirm it already signs on per call.

The test helper Run always passes empty strings for user and password to Execute. I give it optional user and password arguments that default to empty strings, so the existing tests keep their behaviour and a new test can pass real values. The new theory runs for both "NET" and "DCOM". It removes User and Password from the settings first, so the only credentials in play are the ones given to the run. Without that, configured credentials could hide the bug.

The test then uses a single connector instance on purpose, because the old bug only shows on a second call. The first run uses "flowuser"/"secret" and must succeed. The second run uses the same user with the password "wrong" and must throw. Asserting that SavedOrders holds exactly one order shows the second run did not quietly reuse the first sign-on and save an order. The fake backends probably check credentials for this to mean anything, and that still needs a look in the test fixture.